On the novena prayer page, the audio player controls (previous, play, pause, next) do not work, and when I tap "Continuar la novena" from the main page the carousel does not open on the page that holds the step where I left off. The page should start at the page containing the saved step, follow the audio as it moves between steps, and let me play, pause and skip. Play and pause should swap places depending on state. Without this, resuming a half-prayed novena with audio is not practical.

Right now the page sets `NovenaVM` as its binding context and subscribes to `App.Help.PropertyChanged`, and the constructor stops there. Nothing sets up the carousel pages. Nothing turns the current `App.Help.paso` into a carousel position. There are no handlers for the four player buttons. The main page's "Continuar" command sets `App.Help.paso` to `Settings.Paso` before it pushes this page, so the page has to read that step when it opens. The tests expect step 20 to land on "página 4 de 6". Several unused usings (Data, Funciones, Localizacion, ViewModels.DataBase, Views.Modals) can go as well.

The carousel has six pages, and each one covers a run of audio steps. I'm keeping one small table with the first step of each page: 1, 9, 15, 20, 21, 51. `cambiarPagina` takes the last index whose first step is less than or equal to the given step. A step that falls between two starts stays on the earlier page. A step below 1 makes `FindLastIndex` return -1, and `Math.Max(0, …)` clamps that to the first page. This is simpler than a chain of range checks, and the boundaries sit in one place. `Help_PropertyChanged` probably needs to call it whenever `paso` changes, and I still need to check that. The constructor calls `IniciarPaginas()` so the page is ready on open.

The buttons go through `AudioService`. Previous and next call `PreviousAudioFile` and `NextAudioFile` with `App.Help`. Play treats a `paso` of 0 as step 1 before it calls `PlayAudioFile`, because a fresh start would otherwise ask for an invalid step. Pause calls `PauseAudioFile`. `ActivarBotonesPlay` makes exactly one of `BtnPlay` and `BtnPause` visible. Tests should pin down the page number for a saved step, including 20, the between-start cases and 0.